The customer account model has no way to tell which currency a customer trades in. Code that prices, invoices or reports for a customer has to look the currency up separately, or assumes the local one. Loading a customer should also give its currency from the customer record, and clearing the model should blank it like the other fields. The model also needs to sit under the EldeNix.DynaMod.Models namespace instead of EldeNix.GalsaRo.Models, so callers have to refer to it by the new name.

Right now the model fills itself from pfGetCustomerInfo, keyed by AcCustomerID. It copies the name, tax IDs, credit flags and addresses into private fields, and the reset routine blanks them again. Nothing here carries the currency, because that procedure's result does not give it. The currency lives in the AcCurrencyID column of the AcCustomer row. I also move the namespace to EldeNix.DynaMod.Models. Every file that imports the old name probably needs the same change, and I still need to check each of them.

I could change pfGetCustomerInfo to return the column, but that means a database change, and other callers may depend on the procedure's current shape. A small parameterised SELECT on AcCustomer, filtered by Me.AcCustomerID, keeps the change inside this class. I run it on the same paramMyConnection through a SqlDataAdapter, which opens and closes the connection itself if it is closed. I place it after the main row is read and before ExceedCreditTermTransactionCount is reset, so it runs whether or not the procedure found a row. If the lookup throws, it probably falls into the same handler as the main query, and the count reset after it is skipped as before.

The backing field starts as String.Empty. The reset routine sets it to empty alongside AcTaxIDSST. A missing AcCustomer row leaves the value alone during the load, so a stale currency is only avoided if the model was cleared first; I should check how callers sequence that. A NULL column reads as an empty string through ToString. Tests should cover four cases: a customer with a currency loads that code, a NULL currency gives an empty string, an unknown customer ID leaves it empty after a reset, and clearing the model blanks it.